Transfer transactions in the account transaction list, and in search results, carry only the name of the other account in the transfer. The client gets no identifier for that account. So it cannot reliably tell which account the money moved to or from, for example to navigate to it or to pre-select it when editing. Transfer rows should also expose the counterpart account's id, alongside the name.

Today the handler collects the transfer pair ids for the current page. For each pair, it finds the counterpart transaction, looks up that transaction's account, and records `pairAccount.Name` in `transferAccountNames`, keyed by the pair id. Pairs whose counterpart is missing or unusable go into `brokenTransferPairIds`. If the counterpart exists but its account is gone, only the name stays null. The DTO mapping then fills `TransferAccountName` from that dictionary.

The account object is already in hand at the point where the name is stored, so the id costs nothing extra to capture. I'll keep a parallel dictionary from pair id to `pairAccount.Id.Value` and fill it in the same `pairAccount is not null` branch. It then follows exactly the same rules as the name: null for non-transfers, for a missing pair id, and for a counterpart whose account no longer exists.

`SearchTransactionsQueryHandler` builds the same rows, so it needs the identical change. The list item DTO needs the nullable Guid, and the row view model should copy it across.

Tests should pin down three cases: a valid transfer yields the counterpart account's id, not the row's own account id; a non-transfer row yields null; and a counterpart whose account is deleted yields null without being marked broken.